The auto-complete column text box decides whether the typed text names an existing column using the older `ColumnExists` check on the column collection. It should use the collection's `ContainsColumn` lookup, so that "no match found" and "match selected" agree with how columns are looked up elsewhere.

`AutoCompleteTextBox` asks whether the text names a column in two places. After filtering, it sets `columnExists` from `GetColumnSource().Columns.ColumnExists(Text)` and raises NoMatchFound only when there is text and no column has that exact name. When a selection is committed, it checks the same thing on `text` and calls `OnMatchSelected(Text)` if the column exists; otherwise it takes the else branch. Since `ContainsColumn` already exists on the collection and nothing else has to change, the fix is to switch both call sites to it. They must change together, or the popup could report no match for a name it then accepts as selected.

I still need to look at whether the two methods treat case, whitespace or null differently, because that changes which inputs count as an exact match. The empty-text rule does not depend on which method is called: `hasText` guards the first site, and the second already checks for a null source and empty text. A test should check that typing an exact column name raises no NoMatchFound and leads to `OnMatchSelected`, and that an unknown name raises NoMatchFound.